The content-element classes that convert MathML content into OpenMath trees use cryptic method names such as qE, yF, aG, yG, sv, zG, wE, xE, yE and uv. This makes the conversion code very hard to read, review or extend. The same methods are wanted under descriptive names, with no change in behaviour, across every element class.

In this element, qE builds an OpenMath application whose head is the "no"/"aritherror" symbol. It walks the children from us(). A CSymbolElement child that has labels adds an OpenMathVariable built from its first label. Any other child adds its own node from uv(). At the end, zG finalizes the application and wE stores it. None of these names tells a reader what the call does. I am mapping them to names that describe the action: Build, SetCd, SetName, SetSymbol, AddChild, HasLabels, GetLabel(index), GetNode and SetNode.

This is a rename only, with no wrapper aliases. Because qE is an override, the base declaration and every override have to be renamed together, or the build fails or a method ends up hidden. That is why the lambda, limit, degree, number, condition and keyed-application elements change as well. Other names such as zD, us, Eba and kE stay as they are for now. A test should check that the aritherror output is unchanged, including the labelled-csymbol branch.